When the schedule database is compacted, the old paiban.mdb and any leftover temp.mdb are sent to the Windows Recycle Bin rather than deleted. Each compaction leaves another full copy of the database there, which wastes disk space and clutters the user's bin. These internal files should be deleted outright. The same applies to an overwritten Excel export file.

Today, before calling CompactDatabase, the code checks whether StartupPath\temp.mdb exists and removes it with DeleteFile using UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. After compaction, paiban.mdb is removed the same way and temp.mdb is moved into its place. These are throwaway working files, so routing them through the shell's recycle path is the wrong behaviour. Every compaction drops another database copy into the bin, and the UIOption overload can also put shell error dialogs in front of the user. I am switching to the plain single-argument DeleteFile, which deletes permanently and probably raises an ordinary exception on failure instead of showing a dialog. I am not adding anything new like a backup folder; the compacted temp.mdb is written before paiban.mdb is deleted, so that step does not need the bin as a safety net.

The same pattern repeats in the other compaction routines of Formpaiban and in Formbanshu's Excel export, where an existing target file is removed before SELECT INTO. Those calls should change together, along with the comments that mention the Recycle Bin. A test should check that after compaction paiban.mdb exists and is the compacted copy, that no temp.mdb remains, and that a pre-existing temp.mdb no longer blocks CompactDatabase.